Historical quotes fetched for a product code come back as a list that does not say which product it is for. Each day's ProductCode is whatever the quote parser picks out of the page. The list and every day in it should carry the requested code, so callers can tell what they hold.

The method gets productCode from the caller, but it builds the HistoricalDataList empty. It then fills each HistoricalData's ProductCode by calling GetProductCodeFromMatch on the quote match. So the list itself has no product code. Each row's code depends on what the regex happens to capture, which on a single-product history page is probably not a reliable source. The caller already told us the code, so parsing it back out of the content is the wrong direction.

I'll create the list with a SimpleProductCode wrapping productCode and give every row hlist.ProductCode. That way all rows share one object that matches the list. I still need to check that HistoricalDataList has a constructor that takes a product code and exposes ProductCode. I also need to check whether GetProductCodeFromMatch has any other callers. A test should fetch history for IBM and assert both list.ProductCode.ProductCode and a given day's ProductCode.ProductCode equal "IBM". It should also check that an unknown code still yields an empty list.